The web-service client posts form data to a hard-coded deployed endpoint, with an unused switch for a localhost address. It should instead use the same configurable web server address as the update checks. Then tests can run the game against a local server, and the target can change at runtime.

Right now ZenmevelWebServices picks its target from compile-time constants. There is a local URL, a deployed URL and a USE_LOCAL_WEBSERVICE_TARGET flag set to false. ACTUAL_WEBSERVICE_TARGET is simply fixed to the deployed address, so the flag does nothing. The update list and update downloads are also moving to one configurable Game.WebServerAddress. I want the service posts to follow that same base, so one setting points everything at a server. Flipping the constant would still need a rebuild and could not follow a change made while the game runs. So I make ACTUAL_WEBSERVICE_TARGET a static property that joins Game.WebServerAddress and "MainTarget.aspx" each time it is read, and I drop the old constants. The join only works if the address ends in a slash. The default does, and test addresses probably need to as well.

I'll also reword the summary comment. Because the property reads the address on every call, setting Game.WebServerAddress before a request has to take effect right away. A test should pin this down. It points the address at a local server, opens the internet games list, checks that a POST to /MainTarget.aspx with ServiceName=AVWWGetRecentHostAdvertisements arrives there, and checks that the advertised game shows up.